Pressing the probe button twice on the same node currently drops a second probe and charges again. A second probe on a cell the player already probed should be refused and should cost nothing. The legacy tests need to check this, and they should recognise probes by their type, not by name or by being a plain grid piece.

Right now probePrefab builds the probe as a plain GridPiece, so the only ways to tell it apart are its name ("Probe…") or the fact that its exact type is GridPiece. The stakeout test counts probes by checking that the type equals typeof(GridPiece). The probe test looks for a piece whose name starts with "Probe". Because a probe has no type of its own, a second press on an occupied node probably can't be told apart from the first and isn't refused. I'm giving the probe its own GridPiece subclass whose initType sets PROBE_TYPE, and building the prefab from it. The piece type is then what keeps a second probe off the cell. That type beats a name check, which breaks easily if a name changes.

The tests then switch to matching on piece is Probe. The stakeout test still expects 4 probes from the mission layout. The probe test presses the button a second time on the same node, runs a frame, and checks that money is still money - 20. It also checks that exactly one probe is among grid.currentGridInhabitants at the player's position, with no errors. The refusal itself lives in the probe program code, which still needs a look.